When a COM port fails to open, whether it was typed and entered or picked from the list, the program shows the "invalid port" message but still behaves as if that port were chosen. The status bar keeps the bad name, and Play and the other send buttons go ahead instead of asking for a port. Separately, pressing Rec with no file chosen still starts a recording on the board and leaves it hanging. The next Rec then fails. After a failed open, the program should carry on with no port selected, and Rec with no file should leave the board untouched.

Both port handlers show the invalid-port message on a failed Open and return. They leave everything else as it was. In the list-pick handler, TSCOM.Text is set to cmbCOM.Text before Open, and every send handler checks TSCOM for "None" to decide whether a port was chosen. So a port that failed to open still passes that check. The failure path also skips enabling tmrUART, but any earlier enabled state survives, so the timer can keep running with no open port. The fix is to reset both on failure in both handlers: set tmrUART.Enabled to false and TSCOM.Text to "None". I could instead set TSCOM only after a successful Open. But the early "None" check reads TSCOM right after assigning it, so resetting on the failure path changes less.

In the Rec handler, the empty-file check sits after the R command has gone out and the reply wait has run. Returning there leaves the board mid-record with no S to end it. The check belongs before anything is sent, just after the port check, so an empty file box means the board receives nothing.

Tests should pin down three things. A typed bad port gives the Invalid message, and after a short wait the port is closed and TSCOM reads "None". A picked bad port gives Invalid, leaves TSCOM as "None", and makes Play answer with the no-port message. Pressing Rec with no file, then choosing a file and pressing Rec again, should end the status text with "Done!", which shows the board stayed idle.